Tidy up a handful of helpers in the Utils class that carry needless noise. MultiSortByFields builds an empty list only to throw it away. The hex-to-Color helpers cast values that are already floats. The number-abbreviation helpers store a quotient in a temporary just to print it. FindRecursively names its loop variable `i`. This is a pure readability cleanup: every helper must keep exactly the same results and signatures.

Several Utils helpers hold small redundancies. MultiSortByFields creates a new List<T>, then at once overwrites it with the result of sorter.SortByField().ToList<T>() before returning it, so the first allocation does nothing. In the hex color parsers, R, G, B and A are ints divided by 255f, which already gives a float, so the (float) casts around each component are no-ops. The two abbreviation branches divide num by 10000 into a local (an int in one method, a long in the other) and return its ToString. FindRecursively loops with `i` over a Transform's children, which reads like an index.

I am keeping the edits local and behavior-preserving. I return the sorter result directly. I drop the casts but keep the `/ 255f` divisor, because that divisor is what gives float division. Without it the components would truncate to 0 or 1. I return (num / 10000).ToString() inline. The division and ToString calls are the same, just without the temporary local, so the "1234567 → 123" and "150000 → 15" cases come out the same. I rename the loop variable to `child`. The depth-first order, checking root.name first and then returning the first match, stays untouched.

Nothing outside this file needs changing, since no signatures move. Tests should confirm that MultiSortByFields still returns the sorted list, that hex parsing yields the same color components for a sample value, that the abbreviation outputs match the documented examples at and just below their thresholds, and that FindRecursively still finds a nested child.